The list each component passes to its IFC constructor and then to setData has a different name in almost every component: AdaptiveGuids, requiredClasses or key. None of these says what the list holds, which is the ids of entities created for that component. Give it one consistent, accurate name across the components, with no change in behaviour.

In this pipe fitting type component, SolveInstance creates a List<int> called AdaptiveGuids. It hands the list to the IfcPipeFittingType constructor along with the name and PredefinedType.Value, then passes the same list to setData before setting output 0. The name suggests Revit adaptive components or Guids, but the list holds ints that the constructor fills in. Some sibling components call the equivalent list requiredClasses or key, which is just as unclear. I will call it entityIds everywhere.

The change is only a rename of a local variable, so behaviour stays the same. What matters is that the one list object is still created before the constructor, passed to it, and then given to setData. The comment in the person component that speaks of "classes" being reported should be reworded to match. I should also search for any AdaptiveGuids or requiredClasses left in other components. No new test is needed, since the project building and the existing outputs staying the same is enough.